When a reborn boss is promoted to a nemesis, its hover text shows only the nemesis's own name and loses the "Arch Nemesis " title the player is meant to see. A regular nemesis should keep showing just its networked name. An Arch Nemesis should show "Arch Nemesis " followed by that name, so players can tell the escalated boss apart from an ordinary nemesis.

The GetHoverName postfix in EternalNemesisSystem currently replaces __result with the networked nemesis name outright. In the non-suffix path it just writes that name. Any prefix an earlier postfix put on the result is thrown away, and ArchNemesis.HoverPost adds "Arch Nemesis " before the creature name. Patch order decides which postfix runs last. So an Arch Nemesis that is also a promoted nemesis probably ends up showing a bare name. I'd rather not reorder patches or teach the nemesis code about arch flags. The smaller fix is to check whether __result already starts with "Arch Nemesis " (ordinal, null-guarded) and, if it does, prepend that prefix to the networked name. That keeps the two systems loosely coupled.

The test should promote a character with signature attacks off, so nothing else fires. It then checks that GetHoverName equals the record's Name. Next it marks the character the way ArchNemesis.Spawn marks a reborn boss: set m_defeatSetGlobalKey to a boss key and ed_arch on the ZDO. Then it asserts the hover name is "Arch Nemesis " plus the original name. I'll also update the class comment to mention the naming coverage.